In the Heyzap ads integration, a few local variables have cryptic one- or two-letter names: `ar` for the ads result built after an incentivized ad finishes, and `o` for the banner show options, which appears in two places. They make the code harder to scan and review. Please give them descriptive names without changing any behaviour.

The incentivized-ad completion path refetches with HZIncentivizedAd.Fetch(). It then fills an AdsResult called `ar` with currentTarget, the success flag and the canceled flag, and passes it to OnAdsShowed. The banner code builds an HZBannerShowOptions called `o` in two places, sets its Position to bannerPosition and calls HZBannerAd.ShowWithOptions. One of those is the show-banner method, which first sets _bannerShowed. The other is the branch that runs when _bannerShowed is already true, probably once a banner finishes loading. I'll rename `ar` to `adsResult` and each `o` to `options`.

The two banner blocks are identical, and the obvious alternative would be to pull them into a shared helper. I'm keeping this to renames so the change stays trivially reviewable and behaviour stays exactly as it is. Since these are method-local variables, nothing outside the methods can depend on their names, so no other file needs to change. I only need to make sure each new name doesn't shadow a field or another local in the same scope. No new test is needed beyond the existing build and any current ad flow checks.